In the Lanverel query window, choosing a larger size through the 字型 (font) button changes the grid's font, but rows that are already in the grid keep their old height. Under Mono, a text line taller than its row is not drawn, so those cells go blank until the window is reopened. Picking a font should give the window's existing rows enough room right away.

Today the Load handler sets dgvData's Font and DefaultCellStyle.Font from SettingFont. It also raises RowTemplate.MinimumHeight to SettingFont.Height + 6, so only rows created from then on get room. The font button handler sets only the two fonts. It never touches the template or the rows that already exist, and under Mono a line taller than its row simply disappears. I am moving the font work into one helper that both paths call. The helper sets the fonts and the template minimum, then walks dgvData.Rows and gives each existing row the same MinimumHeight. Raising only the template is not enough here, because on Load the grid is probably still empty, while the font button acts on rows that are already filled.

The test opens the window and adds a column and a row. The test then starts a timer and clicks btnFont, and the timer picks size 14 in the modal font dialog and accepts it. It asserts that the cell font is 14 and that the existing row's height exceeds the font height plus 4. In the same spirit, the Lanverel row height constants go from 18 to 19, because 9 pt headers and text need at least 19 under Mono.